When the user switches the base-results sub-tab to the residual analysis page, or changes the run or factor while that page is showing, the scaled-residuals histogram and grid are not redrawn from that page's own refresh. They should redraw there like every other sub-tab, so the page always matches the current selection.

RedrawBaseResultsPage switches on tcBaseModelResults.SelectedTab.Name. It redraws the observed/predicted scatter and time-series tabs and the others for currentRun. Its doc comment says the residual analysis is left to UpdateCurrentRun. So that page has no case of its own and is refreshed only through another path. This is easy to miss when someone adds selection changes that go through this routine. I will give tpgResidualAnalysis its own case that calls UpdateScaledResidualsHistogram and UpdateScaledResidualsGrid. I will also drop the sentence in the doc comment that points elsewhere.

These drawing routines rely on analysed residual data, so the residuals have to be computed before any redraw. The post-run code should call AnalyzeScaledResiduals alongside the other base statistics. I should check that UpdateCurrentRun does not now draw the residuals twice. A test should run base runs and select the residual tab. It should then check that the histogram and grid show the current run.